Loading an audit attachment fails when its ChecklistQuestionID column is NULL in the database. Such attachments are probably not tied to any checklist question. They should load normally and carry a clear "no question" value instead of throwing during the data read.

While populating the attachment from the reader, the code calls reader.GetInt32("ChecklistQuestionID") unconditionally. A NULL in that column makes the read throw, so the whole attachment fails to load. It also never reaches the step that loads mAuditAttachmentItemsCollection, which happens right after while the parent reader is still open. I want to check for DBNull first, using reader.IsDBNull on the column's ordinal, and store -1 when the column is NULL. I'd rather use an int sentinel than make the field nullable. Changing the field type would ripple into its property and into the code that writes the value back on update, and those still need a look.

The catch with -1 is that the save path probably writes mChecklistQuestionID straight back. An attachment loaded with NULL could then be saved with -1 instead of NULL. I need to verify whether the save code maps -1 back to DBNull. A test should load a row with a NULL ChecklistQuestionID and assert the value is -1 and its items still load. A second test should confirm that a non-null ID is read unchanged.